The inline connection-mode arrow in port labels and tooltips has to follow the reworked connection-arrow renderer and the renamed mode flags. Today it picks a highlight from the label's tag. It should always be drawn the same right-facing way the pin-type scheme uses, so the icons look alike everywhere.

Right now the mode resource lambda works out a highlight state from `tag`. Any tag that is not a bool gives a highlighted arrow, and only an explicit `false` draws it plain. That value goes to `ConnectionArrowRenderer.DrawScheme` as `isHighlighted`. The renderer now seems to care about direction instead. The pin-type overload in the other file calls `DrawScheme(graphics, scheme, destRect, true)`, and the `ModePurpose` flag, which marks the input side, picks the column. So I drop the tag-based highlight and pass `rightDirection: true`, which matches that overload. I don't add a new highlight rule on my own. Any caller that relied on passing `false` for a plain arrow will now get the same drawing as everyone else, so those call sites still need a look. The returned size stays `ArrowSchemeSize` whether or not `graphics` is null.

The `macro.GetAvailableDataSources(validTagSource: ...)` call uses a named argument. I'll pass the parent filter positionally so the call no longer depends on what that parameter is called. Naming the new parameter would also work, but it ties this file to that name again. A test should check that the mode resource still reports `ArrowSchemeSize` when measuring with null graphics. It should also check that labels for a filter-instance port still list the data sources offered for its parent filter.